Opening a DXF file that contains a malformed numeric value crashes the import with an unhandled exception instead of failing cleanly. A corrupted or hand-edited DXF should be handled like any other structurally broken file. The user gets the usual "DXF File Corrupted" error, the file is released, and the import reports failure so the application keeps running.

The loader opens a StreamReader and loops over DXFReadSection. It breaks on 1, and on -1 it shows "DXF File Corrupted", closes the reader and returns false. Otherwise it hands off to DXFReadEntities for the ENTITIES section or DXFReadEOS for any other. That only catches problems the section reader notices itself. The entity and section readers probably parse group codes and coordinates with int or double parsing, and bad text in those fields throws FormatException. Nothing catches it, so the exception leaves the method and the reader stays open.

I'll wrap the whole read loop in a try and catch FormatException only. The handler repeats the -1 branch exactly: same message box, sr.Close(), return false. Catching Exception broadly would also hide real bugs, so I won't. Changing every parse call to TryParse would touch many helpers, and each would need its own way to report failure back up. The -1 early return sits inside the try and behaves as before. The success path still returns true without closing sr, which is unchanged and worth a separate look. A test should feed a file with a non-numeric coordinate value and assert that the load returns false, shows the corrupted-file message and does not throw.